The shared logging bootstrap in Torlavo.Fonction_Communes is a shell. EnsureInitialized starts no logger. IsEnabled always says true, and LastInitError, DisableReason and LogFolder always return null. LogErreur, LogInformation and LogDebugTxt throw their input away. Errors and information messages therefore leave no trace on disk, and callers cannot tell whether logging works or where the files are. The wanted outcome is real daily log files in a configurable folder, written by those three entry points. A failed start should show up through IsEnabled, DisableReason and LastInitError, and LogFolder should give the actual folder once logging has started.

Right now every member of this bootstrapper is inert. IsEnabled returns true unconditionally, and LastInitError, DisableReason and LogFolder return null. ResolveLogFolder ignores both LogFolderEnvVar and DefaultLogSubPath and returns null. EnsureInitialized is empty, and so are the three logging methods. Other code in the project is starting to rely on these properties. For example, the error-list saver combines SerilogBootstrapper.LogFolder into a file path and skips when it is null. So the properties need to mean something.

I'll make EnsureInitialized a real one-shot start. A CompareExchange on an int flag makes only the first caller do the work, without a lock. That caller resolves the folder, creates it with Directory.CreateDirectory, and sets Log.Logger to a Serilog file sink. The file name is built from LogFileNameTemplate, with a daily rolling interval, minimum level Debug, and a timestamp/level/message output template. I'm setting shared: true because several Torlavo processes may write to the same folder. Any exception in that block sets _disabled, stores the exception in _lastInitError and its message in _disableReason. The bootstrap never throws into a caller.

Resolving the folder follows the constant names. If the LogFolderEnvVar environment variable is non-empty, I use it as given. Otherwise I combine LocalApplicationData with DefaultLogSubPath, replacing backslashes with the platform separator so the constant works wherever the path is built. I thought about making every getter lazy, but only IsEnabled and LogFolder need to trigger initialization. LastInitError and DisableReason just read the stored fields, so asking for the reason never starts the logger as a side effect. LogFolder returns the resolved folder after calling EnsureInitialized. It is still null only if resolution itself threw before assignment.

The logging methods each call EnsureInitialized first and then write through the static Log. LogErreur logs at Error with the exception and structured properties for message, level, program type, error type and client message. pasDeTracageInternet is accepted but unused here, because only the file sink exists. LogInformation logs title and message. The MessageBoxButtons and MessageBoxIcon arguments are not used for logging, since the caller (Message_information) shows the box itself. LogDebugTxt logs at Debug, which the Debug minimum level lets through.

There are edge cases. Races on first call are covered by the flag, but a second thread may see the flag set before Log.Logger is assigned. Its first writes could then reach Serilog's default silent logger. I accept that for now. If initialization fails, Log.Logger stays whatever it was, so the logging calls quietly do nothing, and IsEnabled reports false. An unwritable path in the environment variable lands in the catch the same way. Nothing here flushes or closes the logger on exit. It probably still needs a look whether some shutdown path calls Log.CloseAndFlush.

Tests should pin down several things. With the environment variable pointing at a temp directory, the first call creates the folder and LogFolder equals it. A LogErreur call then produces a file in that folder whose name follows the template with a date. With the variable unset, the folder sits under local application data. Pointing the variable at an invalid path makes IsEnabled false and gives non-null DisableReason and LastInitError. Repeated or concurrent EnsureInitialized calls configure the logger only once.